The Users page reads the "username" cookie and wraps its value in an extra ToString() call before HTML-decoding it, in two places. The value is already a string, so the call is redundant noise. The wanted outcome is cleaner code with the same behaviour.

In both the blog-info path and the user-folder path, the page sets almetra_blog_information.username from Server.HtmlDecode(Request.Cookies["username"].Value.ToString()). HttpCookie.Value is already a string, so ToString() does nothing useful. I'm dropping it and passing Value straight to HtmlDecode. The resulting username still feeds BoolBlogInfo, UserFolder and Directory.Exists exactly as it does today.

One edge case is worth a thought. If the cookie exists but Value is null, the current code throws on ToString(). Without it, HtmlDecode probably just returns null, and that null would then reach UserFolder. I'll leave the missing-cookie case alone, because the indexer returns null when the cookie is absent and reading Value still throws. A test should check that an encoded username cookie decodes to the same folder path as before. It should also record how a cookie with an empty value behaves.